Other parts of the report code use names and values for chart types, marker styles, function return types and report formats that the shared enums do not define. Examples are a scatter chart type, a "leave the marker as is" setting, an unknown or index return type, and an empty report format. Those parts cannot use one common set of enums. The enums should accept these spellings and values, with each alternate name meaning the same thing as the member it duplicates.

Today eChartType holds only Point = 0 and Line = 3. The marker style enum ends at Star. eFunctionReturnType has only Scalar = 0 and Vector = 1. The [Flags] eReportFormat has HTML = 1 and PDF = 2 with no zero member. Code elsewhere names values these enums lack. I add the genuinely new values: Scatter = 1, a Xor marker after Star, DefaultMarkerStyle = -1, Unknown = -1 and Index = 2. None = 0 goes into the flags enum, as a flags enum should have. The other spellings become aliases with the same underlying value, for example Rhombus = Diamond, Points = Vector and Report_Document = HTML. I prefer this to a translation layer because comparisons and casts keep working with no extra code.

Aliases have costs. ToString on an aliased value may return either name. Enum.GetValues returns duplicate entries. A switch cannot list an alias and its target as separate cases. GetNextEnum and IsNotNoneEnum are probably generic, so I need to check whether anything walks or formats these enums. I also need to confirm that Xor's implicit value, one past Star, and the new -1 values collide with no existing member. Tests should pin Scatter == 1, Index == 2, Unknown == -1, None == 0, Xor == Star + 1, and each alias equal to its target.